Listing file packages is slow and wasteful. When the package list is built, a database connection is opened to find the matching package IDs and then closed. After that, every single package gets its details fetched by opening a brand-new connection. A list of N packages therefore opens N+1 connections. With content listing enabled, each of those connections also runs several queries. The list should be built over one connection, so the cost grows with the number of queries rather than the number of connections. The public single-package lookup must keep working exactly as it does today.

Right now GetPackageList opens a SqliteConnection through SqliteHelper.Open, runs the caller's SQL to collect package IDs as strings, and lets the using block close the connection. Only then does it call ConvertAll on that list, invoking the public GetPackageContent(packageID, listAllContent) for each ID. That method opens its own connection. It reads PackageName, AppID and FromUserID from FilePackage. If listAllContent is set, it also reads the targets, the users of each target, the folders and the files. So every package pays for opening and closing a connection on top of its queries.

The cause is simple: the per-package logic lives only inside a method that owns its connection. GetFolders and GetFiles already take a connection as a parameter, so the file already has a pattern for passing a shared connection down. I'll move the body of GetPackageContent into a private static overload that takes the SqliteConnection. The public method becomes a thin wrapper that opens a connection and delegates, so its outside behaviour doesn't change. GetPackageList then does the ConvertAll inside its using block, passing the open connection to the overload.

One alternative is a single joined query that loads all packages at once. That would mean rewriting the mapping of targets, users, folders and files, and the caller passes arbitrary SQL that yields only IDs. Reusing the connection is the smallest change that removes the repeated opens. The method can be static because it touches only its parameters and static helpers. I should check that ReadTarget, GetFolders and GetFiles are static too, or the call won't compile. I'll also confirm that no other caller depends on GetPackageList's old connection behaviour.

Ordering matters. SqliteHelper.Query returns a List, since ConvertAll is called on its result. That means the ID reader is probably fully consumed and closed before the per-package queries run on the same connection. If Query ever returned a lazy sequence, nesting queries would fail with an open reader. I'll check that Query materializes its results. A missing package still becomes null in the result list, because FirstOrDefault returns null when the package row isn't found. That matches today's behaviour. An empty ID list simply returns an empty list. If an exception is thrown partway through, the using block still disposes the single connection.

Tests should pin down a few things. GetPackageList must return the same packages in the same order as before, with targets, UsersID, UsersName, folders and files filled in when listAllContent is true. When listAllContent is false, only the header fields are set. The public GetPackageContent must still return identical results, including null for an unknown ID. If SqliteHelper.Open can be counted, a test should assert that building a list of several packages opens exactly one connection.